The game class keeps the growing scale of the falling asteroid and of the energy battery in two fields named only `i` and `j`, and the two draw helpers call their parameter `mona`. None of these names says what the value is. This makes the scale, collision and respawn code hard to follow, and it is easy to confuse the two scales. I want these renamed to descriptive Italian names, in line with the rest of the code, with no change in behaviour. The tests that read the asteroid scale by field name should keep passing against the new name.

Today the class holds two float fields, `i` and `j`, both starting at 0. `asteroidrawer` adds `aScale` to `i` each time it draws and uses the result as the sprite scale, so the asteroid appears to grow as it falls. `batterydrawer` does the same with `j` and `bScale`. `collisione` multiplies `forma1.origine.Y` by `i` to size the first bounding sphere. The update code sets `i` back to 0 in two places when `fuoriSchermo(asteroid)` is true. It sets `j` back to 0 when `intervallo` goes past `limite` and a new battery spawns. Both draw helpers take an `Oggetto` named `mona`, while `fuoriSchermo` and `collisione` already use `forma`.

The problem is only readability. `i` and `j` look like loop counters, yet they are per-frame state that drives rendering and collision. I'll rename them `scalaAsteroide` and `scalaBatteria`. I'll rename `mona` to `forma` so the helpers match the rest of the class. I'm keeping the same structure on purpose. I could move each scale onto `Oggetto` itself, which would arguably fit better. But that changes where state lives and how the resets work, and it belongs in a separate change. A straight rename keeps the behaviour identical.

One oddity to keep intact: `collisione` always scales `forma1` by the asteroid scale, whichever object is passed in. I'll preserve that exactly and only rename the field in that expression. Changing it would change gameplay, and that needs its own look. The compound assignment inside the `Draw` argument also stays as it is, so the scale still grows once per draw call. Both asteroid reset sites must be renamed, not just one. A single missed `i = 0` would no longer compile, since the field won't exist. The `rect` locals in the draw helpers are unused. They just pick up the parameter rename.

The other thing that has to change is the test suite. The tests read private fields by string through `Get<float>(game, "i")`. The compiler won't catch that, so those strings must become `"scalaAsteroide"`, or the reflection lookup fails at runtime. I should search the tests for any `"j"` lookups too. I'll also check whether anything else reaches these fields by name.

The existing asteroid test already pins down what matters. While the asteroid falls, the maximum observed scale exceeds 0.2. The asteroid ends at Y 300. Afterwards the scale is back below 0.01, which shows the off-screen reset still writes the renamed field. A matching check for the battery scale being reset when a new battery spawns would be a cheap addition. It's fine to leave it if the spawn timing is hard to drive in a test.